The shop tests never exercise a real buy through the shop button. They call the store controller directly, so the internet check that runs on a click goes untested. That check always contacts a fixed remote page, so any test of it depends on the outside network. I want a test that clicks a product's buy button and works offline. It should confirm that a failed purchase is reported once per attempt, leaves the item locked and unpaid, and does not show the no-internet panel.

Right now `ProcessCheckInternetConnection` builds its `WWW` request from a hard-coded remote address. A test that goes through the button therefore either fails without a network or depends on an outside host. The existing test steps around this by calling `Shop.m_Controller.InitiatePurchase` on `products.all[1]` directly. It then checks the "Purchase failed: package1" log, the ad counter and `BuyPackage_1`. That never touches the click handler, the connection coroutine or `noInternetPanel`. I could force `isСonnected` from the test, but then the coroutine and its request would still go untested. A better fix is to move the address into a public `checkConnectionPage` field that keeps the current value as its default, so the game's behaviour does not change. The test can then point it at a page served on this machine.

In the test I get a free loopback port by starting a `TcpListener` on port 0, reading its port and stopping it. There is a small chance something else grabs that port before the `HttpListener` starts on it. A background task closes every incoming response, so the check gets an empty reply. I stop the listener at the end.

The test clicks `inapp[0].but` twice and runs until `ads` reaches `buy + 1`. After each click it checks that exactly `buy` lines start with "Purchase failed: package0", so a repeat buy does not report twice. Afterwards `noInternetPanel` should stay hidden, `BuyPackage_0` should stay 0 and `lockedItem[0]` should stay active. The existing `Paid(shop, 0)` step then proves a real payment still unlocks the item.